The schedule editor's main form misbehaves in several related places. If the master data fails to load, later code hits a null instance. If opening a file fails, the form still remembers that path, so the next save overwrites it. Drag-and-drop does not remember the path at all. New does not forget it. Answering Yes to "save changes?" on New or on close carries on even when the save fails or its dialog is cancelled, so edits are lost. Stage multi and friend schedules are created on the solo layer. Schedule edit dialogs are never disposed.

Today `SetupDocument`, when the master data fails to load, shows the error box and then assigns `DocMonsterDash.Instance = docMonsterDash` anyway. That leaves `Instance` null. The list views that look it up later then fail. When the selection is cancelled, empty master data is what stays in place, so I want a failed load to behave the same way: assign `docMonsterDash ?? new DocMonsterDash()`. The property itself also gets an empty instance as its initial value. That way no path ever sees null, and the form can still build all of its lists with no entries.

For the file path, `OpenDocument` sets `documentFilePath` unconditionally after `LoadDocument`. `LoadDocument` only reports failure with a message box, so a broken file still becomes the save target. I could change `LoadDocument` to return a success flag, but its callers and its error display would all have to follow. A lighter check is to capture `DocMonsterDashSchedule.Instance` before the load and compare it afterwards. A successful load replaces the instance, and a failed one leaves it untouched, so a changed reference means the file loaded. I use the same check in `FormMain_DragDrop`, which currently never stores a path. `NewDocument` must set `documentFilePath` to null, so the first save of a fresh document asks for a file instead of writing over the previous one.

The save-on-Yes paths have the same flaw. In `NewDocument`, picking Yes calls `SaveDocument` and then always falls through to create a new document. In `Exit`, picking Yes calls `SaveDocument` and returns false, which lets the close proceed. Neither knows whether the save happened. Rather than change `SaveDocument`'s signature, I read `DocMonsterDashSchedule.Instance.Modified` afterwards. If it is still set, the save failed or the dialog was cancelled. `NewDocument` then returns early, and `Exit` returns that flag so the close is cancelled. This depends on `SaveDocument` clearing the modified state only on success, which I still need to confirm in its body.

The stage tab setup passes `DocScheduleLayer.ScheduleLayer.ステージソロ` for all three of the solo, multi and friend lists. New multi and friend entries therefore land on the solo layer. The layer enum needs two new members, `ステージマルチ` and `ステージフレンド`. The multi and friend list setup then passes those instead. Existing documents may already hold multi or friend schedules stored under the solo layer id. Whether they need migration still needs a look.

Separately, the two places that show `frmSchedule` for adding and editing a schedule never dispose it. I add a `Dispose` call after each use. The DB update flow elsewhere gets the same treatment for its progress, update and connection forms. The doc comments on `documentFilePath`, `OpenDocument`, `NewDocument` and `Exit` currently describe the old behaviour, so they have to be rewritten to match.

Tests should pin down the following:
- Dropping a broken file leaves the instance unchanged.
- Opening a broken file through the menu keeps both the instance and the previous `documentFilePath`.
- Opening a good file stores its path.
- New leaves `documentFilePath` null.
- Closing with Yes and then cancelling the save dialog keeps the form open and visible.
- Starting the form with a missing master data file still builds every list, with the gacha list empty.
- Creating a new entity on the multi and friend stage tabs gives those schedules the matching layer ids.